Add end-to-end coverage for prints, mail and reports. The tests should make a print in the options' prints list, run it from a record's card with preview and PDF, send a mail with a record's template to a local SMTP receiver, and build and run a LUA report. These flows are untested today. While writing the tests, fix new prints saved on a fresh database, which currently end up visible to no one.

The dashboard test class already has what a new print/mail/report test class needs. It has the Scelte dictionary and Rispondi, which answer the FSceltaSuVGriglia settings dialogs by row tag. It has PrimaVolta, which adds that answer to AvvioTests.PrimaInstallazione. It has Riavvio, which clears globals and logs mario in again. All of these are Private Shared, so another test class cannot use them. I'll make them Friend Shared rather than copy them. Copying would mean two sets of dialog answers that could drift apart. The new tests also seem to call DashboardTests.SQL, so I need to check that it is reachable from outside the class too.

Saving prints in CElencoStampe has a problem. It always rebuilds displayable from tdisplayable through GeneraBitWiseCategorieUtenti. On a new database there are no user categories, so the names for a new print's full permission are empty. Turning them back into bits gives 0, and the print is then hidden from everyone. I'll recompute the bits only when tdisplayable differs from what GeneraStringaCategorieUtenti produces for the current displayable. Otherwise the stored bits stay as they are. The test should pin this down: a print made in the prints list on a fresh install must show up on the record's card and produce a preview and a PDF. The mail test should check that the received text holds the template's fields.